In the article mark list create panel, two local variables have names that say nothing about their purpose. One is the constructor's guard that decides whether the panel must dispose itself after a failed setup. The other is the counter in the group ID setter's loop over the group combo box. Give both names that say what they hold, so the code is easier to read and review, with no change in behaviour.

The constructor sets a boolean called `flag` to false, runs InitializeComponent and assigns the width combo box's Widths and ByLayer. It then sets the flag to true. The finally block calls base.Dispose(true) when the flag is still false. The flag only records whether setup finished, so I'll call it `initialized`. That makes the `!initialized` check read as "dispose on failed setup". The group ID setter has an `int num` that starts at 3, because the first three entries seem to be fixed and are not groups. The setter walks the combo box items until it finds an ArticleMarkGroup whose ID matches, then selects that index if it stayed within Count. Renaming it to `itemIndex` says plainly what it is.

This is a pure rename, scoped to method locals. Nothing outside these two members can refer to them, so no other code needs to change. I'm keeping the loop shape, the start value of 3, the `value != 0u` guard and the `Count > 3` guard exactly as they are. Tightening or reshaping that logic is a separate job. Existing behaviour should hold: zero or an unknown ID leaves the selection unchanged, and a matching ID selects its index. Any test needs only to confirm that.